The startup script loads the menu, clicks through it and enters the game, then stops partway. It should also play the map until the player dies, come back to the menu and quit, so the whole loop is covered by one scripted run.

Right now, after the look nudge, the script sets `Host.Input.Move` to (0, 1). It then calls `Host.Run(1)` up to 100 times while `Host.Collect.text` is empty, and resets `Move` to zero. That works for one approach to a pickup. Playing on to a death and back to the menu will probably need more walking phases, each stopping on a different condition. Pasting the same set-move, bounded-loop, reset-move block each time would be repetitive and easy to get wrong. So I'll pull it into a local helper that takes a stop predicate (a `Func<bool>`). It keeps the 100-frame cap and always sets `Move` back to (0, 0) afterwards.

The condition flips meaning: the old loop ran while the text was empty, and the helper stops once the predicate is true. So this call passes `Host.Collect.text != ""`. The cap still matters, so a condition that never becomes true doesn't hang the script. The header comment also needs to describe the longer flow. When I run it, the player should still stop at the collectible and print the same position line before the interact press. Later phases should reach the death, return to the menu and exit.